In the operation scene, some things respond to taps before they should. The "next" button can be tapped while the operation theatre and light are still appearing, before the level has moved on. The germs, germ1 and the germ background, can be hit before the blood drop has been tapped and the scope has zoomed in. Taps made too early should do nothing, so players cannot skip ahead or break the sequence.

The operation tests walk through the scene step by step. Once the theatre and light show, the test only checks that the "sound wow" cue has not played and that Level(1) is 3. Before the blood drop, it only checks the mouth sprite and the babyCry count. Nothing checks that "next" is inert at that early point, or that germ1 and germBackground ignore taps before the zoom. The likely cause is that these views are interactable as soon as they exist, when they should wait for their step. That probably needs fixing in the scene code, which I still have to look at.

In the test I add Assert.False(Tap(...)) calls at the points where tapping should be rejected. I check both germ1 and germBackground, because a tap on the background might also count as a hit. These checks sit right before the tap on "blood" that is meant to work, so they pin down that gating ends only at the zoom step. I also update the comment to say that germs can't be hit beforehand.